After an online opponent leaves late in a match and I take the win, clicking "next" on the win screen returns me to the map. From there, joining another friend's room should start the new online match cleanly, just like a first match. At the moment the second room probably starts with leftover state from the match that just ended. Every room joined from the map should start fresh.

When the remote player leaves with time still on the clock (min set to 1, sec to 30), the host path sets AWE_trueGlobal.WinLose to 1. The win window then offers Win_next, which loads level 2, and we reconnect to the lobby. In A_menu_map, choosing SteamRandomPlay or SteamFriendPlay while MapMenuMode is 2 activates STEAM_multiplayer and calls MultiplayerWin, but nothing resets match state. A_AbilProc.BeginWaitTimer is a static, so it probably keeps whatever value the last match left in it, and the next room begins with a stale start-of-match wait. I plan to set BeginWaitTimer to 7 at the point the multiplayer window opens. Resetting it there, at the single entry to online play, is better than doing it in the win-screen code, because it covers any route back to the map. I still need to check whether other statics in A_AbilProc carry over the same way.

I'll extend the existing late-leave test so it follows the whole loop. It waits for WinLoseWin to show, clicks Win_next, and expects level 2 and JoinedLobby. It then hosts a remote room "Kilo99", joins it through SteamFriendPlay by typing the name into RoomBar and clicking Buttona[4], and expects level 3 to load. Finally it checks that NameRec1 holds "Kilo99" and that NoErrors passes.